When a player has no income yet, so coins per second is zero, the offline resume reward breaks instead of falling back to the normal minimum reward. A fresh player coming back should get the same floor reward as anyone else, not a broken or absurd amount.

In Awake, ResumeController computes coinsOffline as totalCoins divided by coinsPerSecond, then divides that by Random.Range(1, 2 + currentLevel). When coinsPerSecond is zero, that first division goes wrong. If the fields are doubles, the result is infinity, or NaN when totalCoins is also zero. If they are integers, it probably throws. Either way the value that reaches the later reward logic is not a usable number. I will guard the division so that zero income gives zero offline coins. Zero divided by the random divisor stays zero, so the reward should then fall through to the same floor that small rewards already get. That is better than clamping coinsPerSecond to some small epsilon, which would invent a huge reward. I am testing for a positive rate, so a negative rate would also give zero, which seems reasonable. I will update the example comment to mention the zero case.

The test should call resume with 5000 coins and zero income and check that the reward lands in the floor range. That is 50 to 99, matching what the existing test expects for the floor.